CarParkGameRule is hard to read because many of its local variables have cryptic or misleading names. These include the camera override array, the attached trailer object in the reset and stop code, the temporary object the camera switches to on a crash, and the D-pad helper arrays. The worst case is in the star-award code, where the variable named for money holds a star count and the one called "useless" holds the money. Anyone maintaining the mission and reward logic has to decode these by hand. The locals should have names that say what they hold, and runtime behaviour should not change at all.

CarParkGameRule uses throwaway local names throughout. When a vehicle is set up, its OverrideLanvozaCamera components go into an array called cs, and each one is applied to followCamera. In the reset coroutine and the stop routine, the PartyBus's nowConnetBody is pulled into a local called pickob. That body is lifted by 1000 along with the car, then snapped back to the car's "Connect" child with the car's rotation and zeroed velocities. DeadAndSetCameraFix creates a bare GameObject named daObObj at the car's position and rotation, then points the follow camera at it. closeDpadInputHelper and openDpadInputHelper each gather DpadInputHelper instances into vHs and toggle their enabled flag.

The one place where the naming actively misleads is the star reward block. When starCount beats the level's stored nowStars, moneyStar gets the difference in stars. uselessStar gets that difference multiplied by the level's money value. The names are effectively swapped, and "useless" says nothing. A reader checking how the payout is computed could easily read the wrong variable. I need to look further down that method to see whether either value is read later. If one is, the rename has to carry through to those uses so the meaning stays right.

I'm limiting this to local variable renames. The code also invites bigger cleanups. The same GetComponent<PartyBus>() and Main.Sington().GetNowLevelData(...) chains are repeated many times and could be cached. FindChild could be replaced. Public names like nowConnetBody and Sington could be spelled correctly. Each of those touches behaviour, serialized fields or callers in other files, and I want this pass to be provably inert. The rename only changes identifiers that are scoped to a single method or block, so nothing outside the file can depend on them. The chosen names describe roles: cameraOverrides, body for the attached trailer, crashPoint for the camera anchor, dpads, and newStars/newStarsMoney for the reward delta and its money value.

There are a few things to watch. body is declared in two separate if blocks in the reset coroutine, the same way pickob was. These are sibling scopes, so the repeated name compiles fine. I should confirm that no field in the class is already called body, crashPoint, dpads, newStars or newStarsMoney. A local with the same name would silently shadow the field inside that method and make later edits confusing. Both newStars and newStarsMoney are still initialised to 0 before the if, so their values when the level's star record is not beaten stay the same. The loop bounds change only in name, since they still read the renamed array's Length.

The same sweep is going through other scripts at the same time. In LevelSelect, MList and mList become the level data and icon list. In UnlockBodyNode, tmpObj becomes trailer. In CarNeedDetect, isBreak becomes allMet, which also fixes a name that meant the opposite of what it held. The CopyObj helpers in FreeModeNodeManage and MissionItem rename rr to copy. MissionArrow and RandomItemsShow get the same treatment. I should keep the vocabulary consistent across these files. The attached nowConnetBody is called body here and trailer in UnlockBodyNode, and both are reasonable for the same object seen from different places.

There's no logic to unit-test. The check is that the project compiles and a level plays the same. The camera follows the selected vehicle with its overrides applied. A reset lifts the car and trailer and puts them back at the Connect point with zero velocity. A crash moves the camera to the fixed point with "CarBack" and no shake. The D-pad helpers disable and re-enable. Finishing a level with more stars than the stored best still updates nowStars to the new count.